Setting up the player car a second time, such as when replaying or re-entering a level, leaves it in a bad state. The forward-check points pile up from earlier runs. A level with no accelerator sound skips the rest of the car setup. Switching the car's model can crash when only one model exists. Repeated play sessions should set the car up cleanly every time.

In PlayerObject's setup, the CheckForwardL and CheckForwardR transforms are added to m_CheckForwardList without clearing it first. Each re-initialisation therefore stacks new entries on top of stale ones, which may point at an old car model. I clear the list just before adding, so it always holds the current pair. Further down, when the level's gkType is not the default, the accelerator block returns early if AudioManager.Instance.Accelerator or its AudioObj component is missing. That return exits the whole method, so the chat "Pivot" lookup and everything after it never run. I turn those returns into two separate conditions so that a missing sound only skips playback. One thing still needs a look: when the accelerator object is absent, m_AudioObj keeps whatever value it had before.

In the model-switch routine, pCurModel is checked for null but pOtherModel is not, so SetActive(false) throws when there is no other model. I guard it the same way. NPCManager gets matching cleanup of its leftover lists. A test should initialise the player twice and check that the forward list holds exactly two entries. It should also check that setup gets past the audio block when no accelerator exists, and that a model switch with no other model does not throw.